This level-management class tests Unity object references for presence with explicit `(bool)` casts everywhere: the globals lookup, the reset loops, the jumper and swing groups, the fight arena, the score object and the tutorial manager. The casts are noise that makes the conditions harder to read and doesn't match how Unity code is normally written. The same cleanup is happening in other files too. I want these presence checks written in the plain idiomatic form, with exactly the same runtime behaviour, including for objects Unity has already destroyed.

The class checks object references with an explicit `(bool)` cast in many places. `OnEnable` checks the result of `GameObject.FindWithTag("globals")` before fetching the `globals` component. The save-loading path checks `hashtable != null && (bool)global`. Several reset loops walk arrays of `GameObject` and skip null or inactive entries before calling `SetActiveRecursively` or broadcasting `resetObject`. The named groups are checked the same way: `crateJumpers`, `sbJumpers`, `cloudJumpers`, `swings`, `fightArena` and `objectsToReset`. So are `loadNextLevel`'s lookup of `crazyPotion`, the two `global.gameScoreObject` checks before `showHighScoreTex`, and the `tManager` check before re-pausing and showing the waypoint box.

None of this is broken. The cast calls the implicit bool conversion that `UnityEngine.Object` defines, and that conversion is what treats a destroyed object as false, not only a true C# null. Writing the reference directly as the condition calls the same operator. So this is a readability change: the cast adds nothing and hides the intent, and the rest of the codebase is getting the same treatment.

I'm deliberately not rewriting these as `!= null` comparisons, even though `hashtable != null` sits right beside one of them and might suggest that style. On Unity objects `!= null` also goes through Unity's overloaded equality, so it would probably behave the same. Still, the implicit form is the closest one-to-one replacement for the cast, keeps every condition's shape, and can't introduce any doubt about destroyed-object handling. The `hashtable` check stays as it is, because `Hashtable` is a plain .NET type with no bool conversion.

The one thing to confirm is that every operand really is a `UnityEngine.Object` subclass, because the implicit form only compiles when that conversion exists. That is clear for the `GameObject` locals and for `global`, which comes from `GetComponent(typeof(globals))` and so is a component. For `tManager`, `gameScoreObject`, `fightArena`, `swings` and the jumper fields, the declarations still need a look. I expect them to be components or GameObjects, since `SetActiveRecursively`, `BroadcastMessage`, `SendMessage` and `transform` are called on them. If any were a plain class with its own conversion, dropping the cast could change which operator runs, and the compiler would catch a missing one. Short-circuit order in the compound conditions is unchanged: `gameObject.active` and `transform.childCount` are still only read after the reference passes the check.

The other files in this cleanup need the same scrutiny. Each replacement has to land on a Unity object type, and any cast on a non-Unity type or a plain boolean expression has to be left alone.

Testing is mainly about showing nothing moved. The project has to compile cleanly. A level reset should still reactivate and reset the same objects when some array entries are null or destroyed, and inactive entries should still be skipped for the broadcast. Completing a level with and without a score object present should behave as before. With a tutorial manager present, the game should still end paused with the waypoint box showing. A destroyed `crazyPotion` or globals object should still count as absent.